The barcode mask parser records whether a mask contains 'C' in a local flag named `ean7`. The name is misleading, because the flag means "a check digit is wanted" for any mask, including 12-digit payloads that get the default symbology. Rename it so the code says what it means. Parsing results must not change.

In the mask parsing routine, a local boolean named `ean7` is set when the loop meets a 'C'. At that point the pending run is flushed and the loop continues, and the position of the 'C' in the mask has no effect. Afterwards the flag feeds three decisions. It picks `Strings.DefaultSymbology()` when the payload length is 12. It picks `Strings.SevenDigitSymbology()` when the payload length is 7. When it is false, it appends `Strings.NoCheckDigitSuffix()` to the template name. Only one of those three uses is about seven digits. The name suggests the flag marks a 7-digit symbology, but it actually marks that a check digit was requested, whatever the length. A reader of the symbology ternary could easily misread the 12-digit branch because of this.

I am renaming the flag to `hasCheckDigit`. That matches the existing comment about 'C' and the `NoCheckDigitSuffix` usage. I am not restructuring the logic, for example by computing the symbology differently, because the goal is clarity with identical behaviour. The variable is local and declared in this method, so every reference to it is in this method. As far as I know, the local function `FlushRun` only resets run state, but I will check that it does not capture the flag. Existing tests of masks with and without 'C', at payload lengths 12, 7 and others, should still pass unchanged.